The toolbar click handler that switches the active drawing tool keeps the selected tool in a local named `Tool_`. The trailing underscore is unclear and only seems to dodge a clash with the `Tool` type name. It looks out of place and makes the method harder to read and search. Please give that local an ordinary camel-case name throughout the handler. Behaviour must not change at all: menu enabling, render-state setup, cursor, tool strip population, shader compilation for HLSL tools and activation should all work exactly as they do now.

The handler takes the clicked `ToolStripButton` as `Btn` and checks it. It casts `Btn.Tag` to `Tool` and stores the result in `Tool_`. From then on that local drives everything. It decides whether `tsmiModifiers` and `menuStrip1` are enabled, with `InteractiveRenderingTool` and `AllowsMenus` deciding that. It is passed to `renderingSystem.InitState` when an image is selected, and it is assigned to `m_activeLayout.ActiveTool`. When it is null, the cursor is reset to `CursorType.None`. Otherwise the method sets `ActiveDocument`, shows hints, adds the icon label and a separator, and calls `PopulateToolStrip`. It then compiles the tool shader for `HLSLDrawingToolOld` or `HLSLDrawingTool` and finally calls `Activate(this)`.

Nothing here is broken. The problem is the name. `Tool_` reads like a workaround, and it is the main noun of the method, so it appears a dozen or more times. C# would let a local be called `Tool` even with a type of the same name in scope. That shadowing makes casts like `(Tool)Btn.Tag` and checks like `Tool_ is HLSLDrawingTool` confusing, so I don't want it. A lower-case `tool` follows normal local naming, stays clearly separate from the type, and needs no decoration.

I'm keeping the rename to this one local. Other locals in the method are also capitalised unusually: `Btn`, `BM`, `HDT`, `CompileErrs`, `FullCode`. Renaming them too is tempting, but it would widen the change for no gain in this task. It would also make the edit harder to check as purely mechanical. I also won't collapse the repeated casts such as `((HLSLDrawingToolOld)tool).EffectController` into the already-cast `HDT`, or the `InteractiveRenderingTool` cast into a pattern match. Those are fair cleanups, but they would change statement shapes, and I want this edit to be an identifier swap only.

The main risk is missing an occurrence. The region between the `m_activeLayout.ActiveTool` assignment and the `FreeEffect("ToolEffect")` call, where the tool strip is probably cleared, needs a look. So does the part of the method after `Activate`, where the strip item count is checked. If `Tool_` appears in either place, it has to change too, or the build breaks. I also need to make sure no `tool` already exists in scope, for example a field or a lambda parameter in this method. With one, the new local would clash or shadow something silently. The two early `return` paths after failed shader compilation keep their logic; only the name they sit next to changes.

No other file should need to change. The variable is local to the handler, so nothing outside can refer to it. Designer wiring goes through the event handler method name, which stays as is. Reflection or string lookups would not see a local name.

Since behaviour stays the same, the real check is that the project compiles. After that, a quick pass through the tools is enough. Selecting an `InteractiveRenderingTool` should still grey out Modifiers and honour `AllowsMenus`. Selecting each HLSL tool variant should still compile its effect and bind `g_ImgTexture`. Selecting a button with no tool should still reset the cursor. A failed `InitState` should still uncheck the button and show the error box. If there are automated tests around tool switching, they should pass unchanged. Any test I add would only confirm that wiring, not the rename itself.